Access modes in the file system layer come in two types. There is a bare mode value, and there is an options object that only wraps it. The helpers that translate FileAccess and FileAccessOptions return the bare mode, so every caller has to wrap the result before opening content, or unwrap it before opening a file. The write check reads a field with an unclear name. I want one access type used from start to finish, so callers pass access values straight through. Read, Write and ReadWrite must map exactly as they do today.

Today FileSystemExtensions builds three tables at initialisation. accessByFileAccess maps FileAccess to AccessMode, and accessByOptions maps FileAccessOptions to AccessMode. optionsByAccess is the inverse of accessByOptions, made with ToDictionary. AccessKindOf, KindOf and AccessOf are plain lookups over these tables. The OpenFile extension takes an AccessMode and translates it through AccessOf before it calls the underlying file system. Callers do not hold AccessMode, though. They hold AccessOptions. FileOperations and OriginalFileSystem write new AccessOptions(FileSystemExtensions.KindOf(access)) or the AccessKindOf equivalent. LinkFileSystem reaches into options.Mode to get back to the bare mode. StrictNodeProvider.CheckWriteAccess compares options.udy against AccessMode.ljz, and those names are unclear.

The wrapper adds a conversion step at every boundary and carries no extra information that I can see in these paths. My plan is to make AccessOptions itself carry Read, Write and ReadWrite, and to retype the helpers to use it. The tables become keyed and valued by AccessOptions, AccessKindOf and KindOf return it, AccessOf accepts it, and OpenFile takes it. Callers then pass the helper result directly to node.OpenContent and Provider.Lookup, and LinkFileSystem hands its options to OpenFile unchanged.

I could go the other way: keep AccessMode and change the content and lookup APIs to take it. The helpers are the narrow point, though, and AccessOptions is already the type that flows through OpenContent, Lookup and the provider checks. Retyping the helpers touches fewer signatures. The member names on the old pair are opaque, and that is one more reason to drop them.

The inverse table is the part that needs care. ToDictionary throws on a duplicate key, and it works today only because each value appears once in accessByOptions. That stays true with the new values: Read, Write and ReadWrite each appear once. The key type now has to hash and compare by value. If AccessOptions is probably an enum, that holds. If it stays a class, I need to check its equality. Combined or unmapped values still throw KeyNotFoundException in AccessKindOf, KindOf and AccessOf, and the doc comments that say so stay accurate. I only reword the comments that name the old type. CheckWriteAccess becomes options != AccessOptions.Read, so anything other than Read counts as a write request. I believe ljz stood for read, but I should confirm this matches the old comparison before relying on it.

Beyond the callers above, I still need to search for remaining uses of AccessMode and of the AccessOptions constructor and its Mode member, and decide whether the old type can go. The comment in LinkFileSystem about buffered streams ignoring the requested mode still holds, because that branch does not change.

Tests should cover the following. AccessKindOf maps each of FileAccess.Read, Write and ReadWrite to the matching access value. KindOf and AccessOf round-trip all three FileAccessOptions values. A combined flag value throws KeyNotFoundException. OpenFile with Read reaches the underlying OpenFile with FileAccessOptions.Read. CheckWriteAccess returns false only for Read.